The presence colour converters no longer line up with the PresenceState values the project uses: OnLine, DnD, OffLine and Hidden. The status dot should still show green for online, red for do‑not‑disturb and gray for offline, so contacts' availability stays readable.

StateColorConverter switches on PresenceState.Available, PresenceState.DoNotDisturb and PresenceState.Offline, giving Green, Red and Gray, and Transparent for anything else. The enum's members are now OnLine, DnD and OffLine, so these case labels point at names that probably no longer exist. This file, and the sibling converter that used Online, Busy and NotFriendOrInContact, need to follow the new naming. I map each old meaning onto its new member: Available becomes OnLine, DoNotDisturb becomes DnD, Offline becomes OffLine. I keep the colours, the transparent default and the non‑PresenceState fallback, and I update the summary comment to match. A mapping built from enum names or integer values would be fragile, so I keep the explicit switch.

Here only the three mapped states get a colour. Away and Hidden stay transparent, while the sibling converter gives Away orange and Hidden gray. That difference is worth a look later. Other code and XAML that use the old member names still need checking. Tests should pin OnLine, DnD and OffLine to their colours, check that Away, Hidden and non‑enum input give Transparent, and confirm that separate calls return distinct brush instances.